Alert dialogs in the app (the calendar-sync confirmation, the permission-needed prompt, no-internet and change-customer prompts) have no icon. They should show an icon so users recognise them as app messages. The tests' screen rendering should make that visible.

The portal tests check the calendar flow through the rendered screen text. Granting permission produces a dialog titled "AlroNor" that says the shifts are now in the calendar. Denying it produces a "Permission needed" dialog. Both are rendered as the word dialog followed by the quoted title, so an icon is not part of what the tests see. Once dialogs carry an icon, the test device's screen text probably renders it as an "(Icon)" marker between "dialog" and the title. Every exact-string assertion on a dialog then has to include that marker. That covers the portal tests here and the start and sign-in tests for "No internet connection" and "Change customer".

I'm keeping the assertions as full strings instead of loosening them to match only the title. That way the tests pin down that each dialog really has an icon. Checks like DoesNotContain("dialog") still hold, because the marker comes after the word. I still need to look at where dialogs are built and how the test device renders them. The renderer probably emits the marker only when an icon is set, so any dialog that misses the icon will fail these assertions.